The helper code has small readability problems that make it harder to maintain. One boolean flag name is misspelled. An integer check declares an output variable named like a latitude and never uses it. In the related position-generation code, some names do not say what they hold. We want these names cleaned up so readers can tell what each value means, with no change in behaviour.

Right now `isInteger` calls `double.TryParse` with `NumberStyles.Integer` and the current culture. It writes the parsed value into a variable named `lat`, which nothing ever reads. That name suggests a latitude and means nothing here, so I'll use a discard instead. The loader that reads look angles from the file sets a flag, `decimalSeparatorIsCommna`, and uses it to swap "." for "," before `Convert.ToDouble` parses the azimuth and elevation. The flag's name is simply misspelled. I'll rename it to `decimalSeparatorIsComma` and update both places that use it. The logic and the culture handling stay exactly as they are, because this is only a naming cleanup and not a change to how parsing works.

The same cleanup carries into the other file. There `hour` holds a full timestamp, so it becomes `sampleTime`. `second` is really a limit measured in minutes, so it becomes `endMinutes`. `eciPos` holds a `Topo` look angle, so it becomes `lookAngle`, and I'll fold its separate declaration and assignment into one statement. None of this should alter what the code outputs, so the existing behaviour is what a test should hold in place. `isInteger` should still return the same true or false for the same inputs. Azimuth and elevation should still parse the same way under a culture that uses a comma as the decimal separator and under one that uses a dot.